The routing and adapter code has accumulated small bits of noise: a misspelled comment, needless runtime conversions of constant route fields, and dead casts of WMI results whose values are thrown away. Tidy these up without changing behavior, so the code reads plainly.

When the route row is built, dwForwardType, dwForwardProto and dwForwardAge are set through Convert.ToUInt32 on plain integer literals. These are compile-time constants. Assuming the fields are uint, the literals 3 and 0 convert implicitly, so the calls only add noise. I'll assign the literals directly and keep the comments that explain ROUTE_TYPE_INDIRECT and MIB_IPPROTO_NETMGMT. The "Retreive" typo in the forward-table comment also gets fixed.

In the adapter loop, just before iterating device.AddedIPAddresses, the code casts moReturn["IPAddress"] and moReturn["IPSubnet"] to string[] and discards both results. I'll drop them. One thing to check first: a failing cast inside that try would throw before the loop runs, so removing the casts could change which path runs. I still need to look at the catch to confirm nothing relies on that. A test should confirm that added routes still carry the same type, proto and age values, and that added IPs are still removed from the tracked list.